The chat contact manager's per-relation lists (friends, attention, close friends, lovers, partners, company, whisper) start out null. If anything reads, clears or counts them before contact data arrives from the server, the client throws a null reference exception. These lists should always be usable and start empty, so early access behaves like "no contacts yet."

Today ChatContactInfoMgr declares m_listFriendInfo, m_listAttentionInfo, m_listCloseFriendInfo, m_listLoverInfo, m_listPartnerInfo, m_listCompanyInfo and m_listWhisperInfo with a null initializer. Nothing at construction creates them, so they stay null until they are assigned later, probably when contact data is loaded (the isLoad flag hints at this). Any earlier access, such as a UI refresh, a Clear or a Count, dereferences null. The same pattern shows up in CatMgr (m_infoList and m_listVip, which its reset path clears while assuming a panel message filled them first) and in GroundRoom's m_fireworksEffectRootList, so I am fixing those in the same pass.

I considered null checks at each use site, but they are scattered, and every new caller would have to remember them. Initializing each list to an empty List at declaration removes the null state everywhere and costs almost nothing. Code that later replaces a list with a fresh one still works. I still need to check whether any code uses "== null" to mean "not loaded yet", because that check would now always be false. A test should create a fresh manager, confirm that every relation list is empty and not null, and confirm that clearing or iterating them before any load does not throw.